When a user's saved start section is restored, Discussion and CmdbCi are handed back without any permission check. The menu only lists them when the user has the right permissions, so a user without access can still land on them. Restoring a saved section should apply the same checks as the menu, and fall back to Activity when those checks fail.

Right now the switch over the saved setting returns Section.Discussion and Section.CmdbCi unconditionally. The existing comment even says so: Sections adds these two only under permission checks, but restoring skips those checks. So the section a user sees on startup can disagree with what the menu allows. Calendar and the other cases already test permissions and break out on failure, and the code after the switch falls back to Activity for anything that doesn't return.

I'll follow that same pattern. Discussion gets read access on the request module, the request feature enabled in GlobalSettings, and read access on request_tab_discussion. CmdbCi gets read access on cmdb_ci. Each case breaks on failure and relies on the existing Activity fallback instead of adding its own fallback logic. These conditions should match what Sections checks, and I still need to confirm that against Sections itself. The comment at the top of the switch needs updating: now only Activity, Notification and Stopwatch skip checks. Tests should cover both outcomes: a saved Discussion or CmdbCi with the permissions granted comes back unchanged, and without them the result is Activity. For Discussion, that includes the case where the request feature is disabled.